The factory classes log errors through a mix of differently named loggers: `aty`, `_log`, `_logger` and `Nlogger`. That makes them hard to read and hard to configure in one place. In this file, every caught exception should be logged through the single shared `Logger`, as the other factories do, and the file should drop its using directive that is no longer needed.

Right now this factory's catch blocks call `aty.Error`. It is unclear what `aty` is, but it is one of several ad hoc logger names across the factories. The other factories in this cleanup are all moving to `Logger.Error`, and they already import `RalleRo.Data.Factories.General`. So `Logger` is probably a member provided through that shared base, but I still need to confirm it is reachable here. I'll swap each call one for one and keep the argument exactly as it is. The first two catches pass the whole exception, and the two presence-check catches pass only `ex.Message`. The return values stay untouched: false with `ErrorMessage` set, false alone, and `Multi` or `Error` for the presence check.

The `RalleRo.Data.Data.EDO` using appears to be unused, so I'll drop it, then build to make sure nothing in the file still depends on it. I'm not changing behaviour, so a test only needs to pin down the existing contract. Several matching rows should yield `DiadocDocumentPresence.Multi`, any other failure should yield `Error`, and an unknown id should give false with a message in `ErrorMessage`.